The settings popup code uses vague local names. The instantiated prefab is held in a variable called `obj`. The logout and change-password callbacks name their success flag `_obj`, so `if (_obj)` does not say what it checks. I want these names made descriptive so the controller is easier to read and maintain. Behaviour must stay exactly the same.

In `PopupSettingsController`, `OnLoad` instantiates the settings prefab under `GameSystem.Instance.ParentRootSub` and keeps it in `obj` only long enough to fetch the `UIPopupSettings` component. The logout handler passes `ConnectionModel.Instance.ReqLogout` a delegate whose first parameter is `_obj`, a bool that gates `GameSystem.Instance.LogoutGame()`. The change-password handler does the same with `ReqChangePassword`, where `_obj` decides whether to flip back from `objPageChangePasswd` to `objPageSettings`. The bool is plainly a success flag, so I rename it `isSuccess`, and I rename the prefab variable `root`. `_errorCode` already reads fine, so it stays. I keep it a rename and leave alone any wider cleanup the code might invite, such as sharing the loading and callback pattern, because the goal is readability without any risk to behaviour.

Renaming a delegate parameter doesn't affect the delegate type or its callers, so nothing else needs to change here. In the same pass I'm renaming some vague locals in `UIPopupSettings`: `temp` and `i` in the password-filtering loop become `kept` and `c`, and the date string becomes `today`. The goal there is also readability. There's no new logic to test. A quick check that logout still calls `LogoutGame` on success and that a successful password change still returns to the settings page is enough.